Sorting heroes by star is inconsistent. When hero a has more stars than b, the comparer does not report that, and it falls through to formation membership, so heroes with different stars can end up in the wrong order. Sort results can also depend on the order the heroes come in. Separately, several hero-property helpers throw null-reference exceptions when the hero list, the hero info, or the suit lookup is missing. They should instead quietly produce empty or default results. Both problems affect what players see on hero screens.

CompareHeroInfoByStar handles only one direction of the star comparison. It returns 1 when b.StarLevel is greater than a.StarLevel. When a has the higher star, it goes on to compare maze-formation membership as if the stars were equal. That breaks antisymmetry: compare(a,b) and compare(b,a) can disagree, and List.Sort may then order items unpredictably. The existing comment even describes this one-sided behaviour. The fix is to return -1 when a.StarLevel is greater, and let only equal stars reach the formation tiebreak. I'll update the comment to say the higher star decides first. I could instead compute b.StarLevel.CompareTo(a.StarLevel) and check for nonzero, which is equivalent. Keeping the explicit if/else-if matches the current style and leaves the descending-by-star sign unchanged.

The other issues are missing null guards. The two fate-related loops read heroList.Count in the loop header, so a null heroList throws. The simplest guard is to treat null as a count of 0, so the loop body never runs and the method carries on with its initialised outputs. In the two fashion-property methods, hi.isActivateFashion is read before the existing check for hi == null. I'll add the null check to the first condition so hi is never dereferenced while null. The later "hi == null || hi.data == null" check then becomes partly redundant but harmless. pd and pdPercent are assigned before the return, so callers still get empty PropertyData.

In the suit-diff method, GetHeroSuitInfo(hi.EquipNewList) may return null, and the code immediately enumerates the result. Coalescing to an empty dictionary means no suits are reported as newly activated. I haven't confirmed whether GetHeroSuitInfo can actually return null, so that needs a look, but the coalesce costs nothing. hi itself is still dereferenced there without a guard. The doc comment says prevSuit must not be null, and I'm leaving that contract as it is.

Tests should check that the comparer is antisymmetric for heroes of different stars, that it orders by star descending regardless of formation membership, and that equal stars still fall back to formation. Null heroList inputs should produce no fate additions and no exception. A null hi in the fashion helpers should return empty property data.